The "export all" actions on the car grant management screen (the general export and the two exports limited to register type 0 and register type 1) can produce incomplete files. They fetch rows using the record count from the last grid query, not the count for the filter being exported. If the user changes the filter without searching, or the type-restricted export matches more rows than the grid did, rows go missing. If the grid count is zero, the export may be empty. Each export should contain every row matching its own current condition.

Today LoadData calls ParkGrantServices.QueryPage with the pager's page size and current page. The total comes back through the ref totalcount and is stored in myDataPager.RecordCount. The three export handlers then call QueryPage again with page size set to myDataPager.RecordCount and page 1, so that one page holds everything. The export conditions, though, are built fresh from GetQueryCondition(), GetQueryCondition(0) or GetQueryCondition(1). The page size comes from whatever the grid last loaded. Those two can disagree. The type-restricted exports use a different condition than the grid, probably a narrower or different set. The filter controls may also have changed since the last search. In either case the page size is wrong, and a zero count could ask for a page of size zero.

The fix is to make each export learn its own count. I build the condition once into a local, exportCondition, and call QueryPage with page size 1 and page 1 to fill totalcount for that exact condition. Then I call it again with page size Math.Max(totalcount, 1) and page 1. Clamping to at least 1 keeps a zero-match export from sending a zero page size, which the paging code may not handle; the result should just be empty. Another option is a separate count method on the service, but I'm not sure one exists, and reusing QueryPage keeps the change inside this file. The cost is one extra small query per export, which is fine for a button click. The two calls are still not atomic, so rows inserted between them could be missed. That window is tiny compared with the stale-grid problem.

Since LoadData no longer feeds the exports, I drop the remark in its comment saying that later "export all" calls reuse RecordCount. I also update the comment in the general export. LoadData itself and the way the pager's RecordCount is set stay the same.

A test should cover three cases. First, change the filter without reloading, export, and check that the row count equals the count for the new filter. Second, check that the type-0 and type-1 exports each return all matching rows even when the grid shows fewer. Third, check that an export with no matches gives an empty result rather than an error.